The host-built main scene gives the in-game HUD's power-up manager no spell rows. The tests that play a match in that scene, or drive screens that read the HUD's spells, therefore find nothing for the meteor and lightning power-ups. The scene should hold these two rows the way a real scene would, so that spell-related code paths can run under test.

The scene setup in MainScene already fills in what the menus need. It hides the store's transaction and access overlays and the offer popup's connection error. It gives the language popup one child per localization language. It does nothing for the HUD. The PowerUpManager that hangs off InGameMenu.powerUpManager has no children, so anything that looks for its rows probably comes up empty or fails once a match starts. I add two GameObjects under the manager's transform. Each gets an OptimizedPowerUpRow with powerUpIdInt and the powerUp name set: 0 for "meteor" and 1 for "lightning".

I put this in a small helper beside AddWall rather than inlining it. That matches the file's style and keeps the ids paired with their names. I fetch the InGameMenu with GetComponentInChildren(true) because the menu is inactive at setup. Whether the rows need more wiring, such as buttons or counters, still needs a look in OptimizedPowerUpRow. A match test should check that both rows exist under the manager with the right ids, and that starting a stage raises no exceptions.